When a patch file arrives with the wrong MD5, or an asset fails to unpack, the update does not report it the way a missing file does. Any of these faults should show the error dialog, keep the cached version unchanged, and let a retry start cleanly.

In PatchAssetLoader, a file whose MD5 does not match is handled by adding up the sizes into downloadSize and storing that in download. After that the method does not report a failure. The catch around the unpack step logs the exception and returns false, but it leaves error unset. So the dialog that shows the update error, which probably reads error, has nothing to show. I want the MD5 branch to set error to an "MD5 mismatch" message naming the url and return false. I also want the catch to store ex.Message in error.

Since OK on that dialog starts the update again, reusing this loader, the start method must clear error and download along with index and isDone. Otherwise a stale error or byte count would carry into the next attempt. The test should cover missing, changed and unpack-fails cases. For each it should check that the dialog appears, that version.txt stays at 1.0.1, and that Cancel quits. For the missing case it should also check that calling UpdateNextVersion again after the file is restored finishes loading.